With minimap type 1, the minimap window should appear as a temporary element when the game starts, but it is not actually shown. Separately, hovering a tree tap while no container is present can crash the HUD. Both should work without errors.

In the Hud constructor, when SignsOfLife.IO.Settings.MinimapType is 1, _gumpMap is added to _tempUIElements, and the comment says it should be shown at the start. But only being in the temp list probably does not put it on screen. It also has to be registered as a UI element through AddUIElement, which the constructor never calls for it. I'll wrap the existing conditional in braces and call AddUIElement(_gumpMap) next to the temp registration. That way the map is both displayed and tracked as temporary, and whatever removes temp elements later can still find it. I should check that AddUIElement tolerates being called in the constructor at that point.

In the placeable-preview branch, the TreeTap check reads container.X and container.Y to compute the midpoint. Nothing in the lines I can see rules out a null container there, so that can throw. I'll add a container != null condition to the TreeTap check. In that case the tap just doesn't get the full-opacity override, which is acceptable.

A test should check two things. With minimap type 1, the map is visible on the first frame. Previewing a tree tap with no container must not throw.